The level select screen gives every mission's medal objects the same names, so nothing can tell which mission's medal is showing. The status line should be able to report drawn objects by name and still name the mission. The level select test should check a specific mission's medal name.

In the level select test, `Part("Mission 1", "Level medal gold")` finds the medal under its mission's transform. The scene builder, though, calls every mission's medals "Level medal none", "Level medal silver" and "Level medal gold". That is about to matter. The status line will list enabled renderers by their material's name, and `Shown` will set the material name to the object's name. With shared names, a status like "Level medal gold" would not say which mission it belongs to.

So the builder should add the mission number to each medal, the same way it already names "Missing aluminium " + (i + 1). The test lookups then have to change too: Mission 1 gold becomes "Level medal gold 1" and Mission 2 none becomes "Level medal none 2". The test should still pin down that the right medal is enabled under each mission, now by its numbered name.